The snapshot-comparison methods in ObjectSpec are hard to read because their local variables carry long names that echo the LANLANIA type names, such as lanlaNiaChangeElem and lanlaNiaChangeDetails. Every assignment repeats these names, so the code that builds modify records and their per-attribute details is noisy and easy to misread. I want these locals renamed to short names that say what they hold: the change record and its detail entry. Behaviour, output and the records added to statistics must stay exactly the same. This is purely a readability cleanup.

The comparison code in ObjectSpec builds change records for a diff between two snapshots. In the two comparison methods, one LANLANIA.LANLANIAChangeElem is created before walking Attributes. Each attribute found only in this snapshot, found with a different value through IsValueEqualTo, or found only in other (not yet marked bCounted) gets a fresh LANLANIA.LANLANIAChangeDetails filled in and appended to arrDetails. The element's path, type, time, security descriptor and GUID are set on each hit. If arrDetails has any entries at the end, the element goes into statistics.Items. An earlier method does the same kind of work for add and delete changes, choosing bNewEmpty or bOldEmpty depending on whether ctChangeType is CHANGE_DELETE.

None of this is wrong. The trouble is that the locals are named lanlaNiaChangeElem and lanlaNiaChangeDetails, which only repeat the type names in camel case. Almost every line begins with one of them, so the part that actually varies (which field is set and from where) gets lost. The meaning of the names is unclear, and they say nothing about the variable's role.

I plan to rename the element local to change and the detail local to chDetails in all three places. These are short and describe the role, and neither collides with anything in scope. The existing locals are entry, otherEntry, oldText, newText, isMulti, item and disposable, plus the parameters changeElem, other and statistics. There is no helper in the code that extracts the repeated block setting ctChangeType, path, type, WhenChanged, SecurityDescriptor and strObjectGuid, and I could factor that block out. I'm holding off on that: it would change structure rather than naming, and it deserves a separate, reviewable step. The existing comments about which fields come from this snapshot and which from other, and about bCounted stopping double reporting, remain accurate and stay.

The main risk in a rename is partial coverage. One missed spot, for example the final arrDetails.Count > 0 check or the statistics.Items.Add call, would fail to compile. That is fine, because the compiler catches it. The subtler risk is binding a name to the wrong object. Each detail local is declared inside its own if-block, so reusing chDetails in sibling blocks is legal. The element must stay declared once per method, outside the foreach, so that details gathered across iterations still accumulate into a single record. I won't move or duplicate that declaration. In the first method, changeElem is a parameter, and my new chDetails must not shadow or be confused with it.

Nothing outside these methods needs to change. The names are locals, so callers, the LANLANIA types and any serialization are unaffected. Resource lookups through ResourceStrings.ResolveString stay untouched, with the same id.

For tests, the useful thing to pin is that comparison output is identical before and after. Compare two snapshots where one attribute is removed, one has a changed value, and one is added. Then assert that exactly one element reaches statistics.Items, that it has three details with the right strPropName, and that bNewEmpty, bOldEmpty and bMulti are set the way the current branches set them. Also compare identical snapshots and assert that nothing is added. If such tests already exist, running them unchanged is enough.